The test helpers for the probe integration tests expose knobs and members that no test uses: a client shortcut on the fixture, an export query suffix, optional log-line parameters, and process properties. They add surface without purpose. Trim the helpers down to what the tests actually need so they stay simple to read and maintain.

ProbeFixture currently exposes a Client property that just forwards to Probe.Client. ExportAsync accepts an optional query string that it appends to "api/export?format=json". In the related helpers, TestLogs.ClaudeLine takes optional model, cwd and minutesAgo parameters, PiSession takes a cwd, and ProbeProcess carries DataDirectory and Port properties plus a public FreePort. Callers probably always rely on the defaults, so these are speculative generality. I drop the fixture's Client forwarder and call Probe.Client directly. I also make ExportAsync parameterless, hard-wiring the json export path.

I considered keeping the optional parameters because they do no harm. But unused options suggest coverage that does not exist, and they invite inconsistent use. Before removing the forwarder and the query argument, I still need to check every test, so that nothing references fixture.Client or passes a query. The compiler will flag any caller I miss. No behaviour under test changes, so the existing tests only need to keep building and passing.